A RotableGui set to align at CenterMiddle is drawn as if it were aligned top-left. Its origin stays at (0,0), so the wheel sits in the corner and not around the screen centre. Centre-middle alignment should place the control relative to the middle of the screen.

In RotableGui's settings update, the switch on the alignment sets originPoint for each corner case. The default branch, which handles CenterMiddle, does nothing, and a comment says it keeps origin (0,0) like top-left. Position then comes from originPoint plus relativePosition, and the rect is centred on that position. So a centre-aligned control lands near the top-left corner. The fix is to set originPoint to half of Screen.width and Screen.height in that branch, the same way the other cases set their own corner. I also drop the stale comment. The rect and pivot maths does not need to change.

For the test, I use the existing steering-wheel scenario. I switch the Volant's RotableGui to CenterMiddle and call UpdateSettings. Then I read the private rect field through reflection and check that its centre equals half the test screen size plus relativePosition. The screen is probably 480 by 320 in the test harness, which gives expected centre values of 240 and 160.